The priority attached to logged design-check equations uses an inconsistent set of level names (Tertiary, Secondary, More and so on) that say nothing clear about their order. Anyone adding or reviewing an equation has to guess which level to pick, so similar intermediate results get different priorities across connection types. I want every equation in the EN 1993 connection checks to use one plain, clearly ordered scale of levels. Minor intermediate values, such as effective web thickness or weld force per weld, should sit at the lowest level. Then report detail settings will behave predictably.

In this file every equation goes through AddEquationToLog with EQuationPriority.Tertiary. That covers the HasOnePlate boolean result and both effective web thickness derivations, each with a TimesFactor branch and a plain branch and citing SCI P398 p.34. The weld force equations in sibling files use EQuationPriority.Secondary. The fin plate shear area equations citing SCI P358 p.131 use EQuationPriority.More. None of these names shows where a level falls relative to the others, and that is why assignments drift between files.

My plan is to move all callers onto a graded scale, and in this file to switch each Tertiary to Low. Equations that are currently Secondary, like the per-weld force split F_vw_Ed and FWyEd over n, also move to Low. That is a judgement call rather than a straight rename: they are intermediate values a reader rarely needs unless asking for full detail. The fin plate shear area equations and the single-line-of-bolts check go from More to Medium. I do not want to keep the old names as aliases of the new ones. Two spellings for one level would bring back the same ambiguity, and the compiler would no longer help me find stale uses.

The thing to watch is that every branch of a method gets the same level. The TimesFactor branch and the else branch here must both change, or the log detail would depend on whether a factor was applied. I also need to look at how the enum itself is defined. That includes whether its numeric values, or anything the report filter compares against, keep the intended order. It also includes whether any priority is persisted or serialised by name or number, since that would affect saved settings. Other equation files beyond these need the same sweep. Once the old members are gone, the build will flag any I miss.

A test should log the one-plate effective thickness equation, with and without a TimesFactor, and assert that it carries the lowest priority. It should do the same for one weld force equation and one fin plate shear area equation at the middle level. A second check should run a report at each detail setting and confirm which of these equations appear. Low-level ones should be hidden when only higher levels are requested, and the middle-level area checks should still appear at medium detail.